The serial-port acquisition control keeps a boolean flag named mModeAttente ("waiting mode"). It is true when incoming frames must be ignored, and the comment beside its check reads as though it meant the opposite. Anyone maintaining the RS232 listening logic keeps misreading when frames are processed. The flag should get a name that says plainly what true means: listening is suspended. Behaviour must not change. This is part of a wider pass that renames misleading local names across the saisie code.

Right now mModeAttente is set to true in the constructor next to the timer setup, and again in the valider and annuler handlers. It goes back to false only after the connection and request sequence in the later try block completes. The frame handler acts on an event only when IsDisposed is false and mModeAttente is false. So true means "ignore incoming frames", which is the opposite of what "waiting mode" suggests. The comment says the event is skipped if we are not in listening-wait mode, and that makes it worse. I am renaming the field to mEcouteSuspendue so that the condition "mEcouteSuspendue == false" reads as "listening is active".

I considered inverting the flag into something like mEcouteActive. I am keeping the polarity instead, because an inversion would mean flipping every assignment and the condition. A single missed spot would silently change when frames get through. A pure rename changes nothing at runtime. The field stays volatile, because it is written on the UI thread and read from the serial data callback. I'll grep the rest of the project to confirm nothing else refers to mModeAttente. The comment near the check probably deserves rewording too, but I am leaving its text alone for now.

No new test is needed beyond the existing behaviour. Frames arriving before the connection completes, or after valider or annuler, are still dropped. Frames arriving after the request sequence are still decoded on the control's thread through Invoke.